A response with an empty payload is not always rejected. When the empty packet does not end at the buffer's end, the index check reads a byte that is not part of the payload. This can misroute or wrongly accept replies. Any response without an index byte should be rejected as a too-short data packet.

The override calls the base ValidateResponseData and then reads the index byte at payloadOffset. It first throws DataPacketTooShort if payloadOffset is at or past the end of dataBytes. That guard only catches an empty payload when the packet happens to end exactly at the buffer end. If more bytes follow, such as another packet, trailing data or a checksum, payloadOffset is still inside the array. The code then reads a byte beyond the payload as the response index, and the slot-matching comparison acts on garbage.

The real condition is that the payload has no room for an index byte. So I add a payloadLength == 0 test next to the existing bounds check. I keep the bounds check as a fallback for the case where the base method's offset and length might not agree with the buffer. Another option is to pass a minPayloadLength of 1 to the base method. But callers supply minPayloadLength, and I would rather not change how they use it. A test should build a valid packet with an empty payload followed by extra bytes and expect DataPacketTooShort. A second test should confirm that a one-byte payload is still accepted.